On the quest deck screen, when the player starts a quest and the deck save to the server fails (any end code other than Success), the flow stops silently but the screen stays locked. Deck decisions, slide switching, the back button, the deck's left and right buttons, the global menu and the now-loading indicator stay disabled, so the player is stuck. After a failed save, the screen should accept input again so the player can retry or leave.

Right now the quest-start coroutine waits on `Toolbox.NetworkManager.Connect` for the deck save and sets `savedDeck` to false when the end code is not Success. It only does more when `savedDeck` is true. Before this point the flow has probably turned off input: `canDecide`, `SlideManager.canSlide`, the HomeTitle back button, the Deck prefab's `UIButtonLeft`/`UIButtonRight`, the `GlobalMenuFactory` buttons and the now-loading enable. I still need to check exactly what gets disabled upstream. Nothing turns those back on when the save fails, and no message is shown, so the screen just freezes.

I'll add a private helper that undoes that lockdown. It sets `canDecide` and `SlideManager.canSlide` to true and calls `SetTopMenuBackButton`. It re-enables the back button and the two deck arrows through `PartsRootDictionary`, guarding with `ContainsKey` and null checks because those parts may not be attached. It calls `SetButtonActive(true)` on `GlobalMenuFactory.instance` if that exists, and `SetEnableNowLoading(true)`. I'll call it right after the network wait when `savedDeck` is false. A named helper beats inlining the code because the reset is long and other failure paths could reuse it later. The success branch stays as it is, since the screen moves on from there anyway.

I'll update the comment so it says input is handed back on failure. A test should force a non-Success end code and check that `canDecide`, sliding, the back and arrow buttons, and the global menu are all usable again. It should also check that no quest starts, and that a retry then works.